The Delfin data-table query and the multi-condition record count take only a finished SQL string. Callers therefore splice user codes into quoted text, and a value containing an apostrophe breaks the query. Both helpers should accept values to bind to `?` placeholders, as the other helpers already do.

Right now `ObtieneDatosParaDataTableDelfin` forwards only `sql` and `cn` to `ObtieneDatosParaDataTable`. `CuentaRegistroConVariasCondiciones` builds its command with `Comando(cn, sqlCount)` and never binds anything. The menu-loading code in `LimpiaTreeView` has to wrap `codigoUsuario` in quotes inside the SQL text. That works until a code contains an apostrophe; then the statement is malformed. `Comando` already binds values for the single-condition count, and `ObtieneDatosParaDataTable` appears to take values too. So the cleanest fix is a trailing `params object[] valores` on both methods, passed straight through. Any other caller that wants to bind a value needs a close look to see whether it has the same quoting issue.

I use `params` instead of a new overload so existing two-argument calls keep compiling and behave as before, with an empty array. I will switch the `LimpiaTreeView` queries to `COD_USU = ?` and pass `codigoUsuario`. The `?` placeholders must stay in the same order as the values, since Access binds them by position. A test should load a user's menus and count rows filtered by a value containing an apostrophe, expecting a normal result and no error.